The map-table loading test checks that a table downloaded under the writable root's res/ wins over the shipped copy. It never checks what happens when a table exists nowhere. That case should be covered: the caller must be told about the missing table, not left waiting.

The test MapTableLoadsThroughItsBundlePathDownloadedCopyFirst loads a table through its bundle path the way Driver does, text first and then its bytes from the cache. It covers the downloaded copy taking priority over the shipped one, then deletes the downloaded file in a finally block. What it does not pin down is the failure path. If ResourceManager.LoadTextLine is asked for a path that neither location has, a silent failure that never calls back would leave callers hanging.

I'm adding the check at the end of the same test rather than writing a new fact, since it shares the bundle path setup. I'll start the result as an empty array rather than null, so that a null can only come from the callback. Then I'll load "Text/Nowhere" and use Client.RunUntil to assert that the callback arrives with null. Returning null lines is probably how the loader reports "missing", and that is the contract the assertion fixes. I'll also extend the test's header comment to mention it.